The source-resolution code has a few local names that make it hard to read and review. The ancestor-walk counter is called `ws`, and the best assembly picked from the base game object's components is called `beast`, which looks like a typo or a pun on "best". The tie-break flag in `PickBest` is `kMatch`. Two comments still call an explicit source a "Mod_Label", which is no longer the term used. Maintainers want these names and comments to say plainly what they mean. Behaviour and log output must stay exactly the same. This is a readability cleanup only.

The resolver currently walks up to four ancestors of the scanned root and calls ScanOwnComponents on each, counting with a variable named `ws`. The name says nothing, while the loop bound `ws++ < 4` matters: a reader needs to see that it counts hops upward. In the base game object path, the result of PickBest over the plugin hits is stored in `beast`, which reads like a misspelling. It then feeds the detail string "base-components:" and DisplayNameFor. In PickBest's tie-break, `kMatch` sits next to `bestMatch`, and the reader has to work out that "k" means the dictionary key. The comments above RecordExplicitSource and RecordExplicitProjectileSource say "Mod_Label", but the methods record a source, and the surrounding code calls it that.

I'm renaming to `hops`, `bestBase` and `keyMatch`, and changing the comments to say "explicit source". I'm keeping the expressions exactly as they are. The post-increment comparison `hops++ < 4` must stay in that form so the walk still covers at most four ancestors. `bestBase` must still index pluginHits for the "x" count in the detail string. The tie-break must keep its condition: switch only when the current key appears in rootName and the current best does not. I'm not rewriting the loop as a for statement or restructuring PickBest. That would be tempting while I'm in there, but it mixes behaviour risk into a pure rename.

All three renamed variables are method-local, so no callers need updating within this file. In the other file the palette hook uses `default_p`, which is the same style problem. Renaming it to `defaultPalette` there, including the comment about logging before the null check, keeps the cleanup consistent. The LogInfo text does not include `default_p`, so the log stays identical.

Verification is mostly that it compiles and nothing observable moves. A test worth having pins down PickBest's tie-break: with equal scores, the key contained in the root name wins over one that is not. Another pins down that the base-component detail string keeps its "base-components:<assembly> x<count>" shape. Both would catch a slip in the renamed references.